The arena HUD keeps its own private copies of the text drawing and text measuring helpers, and they duplicate what the menu screens already do. I want one shared way to draw and measure crisp GUI text, so that the HUD and the screens render labels identically and stop drifting apart.

Right now ScreenBase has protected instance Text and Measure helpers. They set the label crisp through UiText.Crisp at Engine.UiScale, set its value and position (Text also sets its colour), and then draw it or return its width. ArenaHud carries private copies of both that are identical. ArenaHud derives from GameObject, not ScreenBase, so it can't inherit them. Moving the shared helpers into some new utility class is an option, but making the existing ScreenBase methods internal static is smaller, and ArenaHud can pull them in with a using static directive. Once the methods are static they no longer have an instance Engine, so they need the scale from TalvoVia.Game.ActiveGame!.UiScale. That assumes an active game exists whenever anything draws, which probably holds during rendering. It still needs a check that this scale equals the old Engine.UiScale.

Besides deleting the HUD's copies and adding the import, I need to confirm that no screen subclass overrides or shadows Text or Measure. I also need to confirm that ArenaHud's Centered helper still resolves to the shared Measure and Text. A test should check that a label measured through the shared helper has the same width the HUD's centring relied on before.